The check that decides whether a user profile matches the configured target ("Current", "EveryUser", or a specific account or NT ID) is a negated, nested conditional that is hard to read and review. It should read plainly, and which profiles get processed must stay exactly the same.

Right now, inside the profile loop, after the exclusion check, a single `if` skips a profile using a ternary that is negated in both branches. When `_target` is "Current" it skips unless `current` is true. Otherwise it skips unless `_target` equals "EveryUser", `ntid` or `user`, through three separate `StringsEqual` calls joined by `&&`. It works, but the double negation hides what it means. I want to compute a positive `named` flag first and then skip with `if ( !named )`.

For the non-"Current" branch, I'd rather not keep three `StringsEqual` calls. I'll reuse `SWDTools.StringArrayContains`, the helper already used for the exclusion check. I still need to confirm it accepts a variable list of candidates and compares the same way `StringsEqual` does, including case handling. If it doesn't, this is a behaviour change, not a cleanup. A test should pin down each case: "Current" with and without the current user, "EveryUser", a match by NT ID, a match by user name, a non-matching target, and differing case.